The test database helper can only create ordinary issued invoices, so we cannot test how the sender deals with a storno invoice. A storno has to wait in the send queue until NAV reports its original invoice as finished. After that it must go out as a STORNO operation that refers to the original invoice number. We need a way to seed a storno of an existing invoice, with its amounts negated and linked to that original. Then an end-to-end test can check the waiting step and the final STORNO submission.

Today AddInvoice(number) inserts one istInvoice row with fixed amounts. The gross is 12700 in both the price and the HUF price, the currency is HUF, and the client is a domestic one. It then looks up the new inv_UniId by number and adds one istInvoiceDetail line, 2 items at 10000 net and 12700 gross, plus one istInvoiceVAT row of 10000 net and 2700 VAT. It never touches inv_inv_UniId_Storno, so every seeded invoice is a normal one. The storno path of the sender cannot be reached from the tests.

The sender tells a storno apart by the link from the invoice to the one it cancels, which is inv_inv_UniId_Storno. So the helper needs to take the original's id and write it into that column. I am adding an optional parameter, `original`, with a default of 0. Existing callers keep working without edits, and 0 means "not a storno". I also write 0 explicitly for ordinary invoices instead of leaving the column out. That relies on 0 meaning "no original" to the storno logic and the queue view, which I believe is the convention, but the view definition still needs a look to confirm it. If it tests IS NULL instead, I would pass DBNull.

A storno cancels the original's amounts, so every money figure should be negated. That covers the header gross and HUF gross, the detail net and gross, and the VAT row's net and VAT amount. The alternative is a separate AddStorno helper. It would duplicate almost all the inserts, so I use a single `sign` multiplier and turn the literals into parameters. The quantity of 2 stays positive. Negating the price is enough to express the reversal, and I don't want to guess how the XML builder treats negative quantities. Currency, dates, client data and payment mode stay as they are, so the storno matches its original.

One catch: the same parameter names, @net and @gross, now show up in several statements. Each Exec call gets its own SqlParameter instances, so that is fine, but I must not reuse one SqlParameter object across commands. The id lookup uses MAX(inv_UniId) by number, and the tests give each invoice a fresh number, so the storno's row is found correctly.

The test should add and send an original, then add a storno of it and send again. At that point the storno should still be queued in isvNavXmlInvoiceSend, and it should have exactly one log row with the operation "Számla küldés stornó várakoztatás". Next the test marks the original DONE in istNavXmlInvoice, as the status query would, and sends once more. The storno's SENT log row gives the transaction id. In the fake API's stored transaction, the operation whose decoded body contains the storno number must have type STORNO, and its payload must carry originalInvoiceNumber equal to the original's number.